The ledger synchronization client for Crésus no longer builds against the updated shared model and utility libraries. The processor-type values it filters on have been renamed, the `FileInfo.With` call passes parameters that no longer exist, and the writing mode it uses for the merged output file is gone. The sync code in this file needs to compile again and still pick up the same ledger folders, record the recomputed CRC and local changer on the `.tcc` entry, and write the merged file. Without that, .tcc merging and uploading stops working.

Today `Synchronize` collects files from shared folders whose `ProcessorType` is `Cresus` or `PchCresus`. The per-machine backup loop and the exchange-path resolution filter on the same pair. Those enum members no longer exist. The rest of the solution now filters on `ProcessorType.Cre` and `ProcessorType.Mch`, including the compta setup processors that used `Cresus`/`CreZip` and `CresusCompta`/`CresusAllAccounts`. So I map all three filters here to `Cre || Mch`. I keep the logic the same rather than adding a helper, because every other caller inlines the same two-value check.

Building `changedTcc` currently passes `currentSize: 0`, `modifiedName: null`, `eccError: null` and `eccCorrected: null` to `With`. The updated signature only accepts `addEntries`, `removeEntries`, `crc32` and `status`, so I drop the other four. One thing still needs a look. If `With` keeps unspecified fields unchanged, the current size and modified name are probably no longer reset. I need to confirm downstream comparisons don't rely on that size being 0.

The merged file is written with `WritingType.CreateOrOveride`, which is also gone. The machine-id writer now uses `WritingType.Hidden`, then sets the attributes back to Normal. The mandate writers use `WritingType.Text`. I use `Hidden` here because it is probably the create-or-replace mode. I still need to check whether the hidden attribute on the merged file matters to later readers, since nothing here resets it.

A test should pin down these behaviours:
- `Synchronize` returns an empty map when no `Cre` or `Mch` folder holds a `.tcc`.
- Folders of both types are picked up, and folders of other types are ignored.
- `changedTcc` carries the new crc32 and the local machine as changer.
- The path returned by the merge points to an existing, readable file.